When I restore data from the main window and the database becomes unreachable right as I confirm the restore dialog, the follow-up reload fails. The failure itself is fine, but afterwards the app must not be stuck with a splash screen still open and the main window hidden. The main window should come back, visible and usable, and no splash should remain. This matters because otherwise a single connection drop during restore leaves the user with no usable window. I want a test that guarantees this recovery.

The restore path on frmGradience goes through restoreData. As I understand it, that path shows a frmDataRestore dialog, probably hides the main window and shows a frmSplash while it reloads, then restores the window. If the reload throws, the splash and the hidden window are the risk. Whether restoreData already handles this in a finally block still needs a look. Either way, nothing currently tests it. So I want a regression test that exercises the real failure: the server disappears at the moment the dialog is accepted.

To reproduce it reliably, I use a WinForms Timer that polls Application.OpenForms. It closes any visible frmWelcome that pops up when the form is shown. When a visible frmDataRestore appears, it reads the SQL Server pid from .services/run/sqlserver.pid under the repository root, kills that process, waits for it to exit, and then sets the dialog's DialogResult to OK. I drive the form with Host.Answer and Host.Call, which invokes the private restoreData with "Attendance". I expect some exception, so I use Assert.ThrowsAny rather than a specific type, since the exact SQL error class depends on timing. Mocking the data layer would be cleaner, but it would skip the real connection failure that matters here.

The assertions pin down only the outcome: the form is visible, and no frmSplash is left open. Cleanup is essential because other tests share the server. In a finally block I restart the services with scripts/services.sh start, call SqlConnection.ClearAllPools so dead pooled connections are not reused, and dispose the owned forms and the main form. This needs System.Data.SqlClient and System.Diagnostics imports.